In GameController, the field `totalSceneCount` does not hold a count. It holds the highest build index, which is `sceneCountInBuildSettings - 1`. The comparison against `currentSceneIndex` in the win path is therefore easy to misread, and someone may "fix" it into an off-by-one. The field should be renamed so its meaning is plain. Behaviour must stay exactly the same.

In Start, the controller stores `SceneManager.sceneCountInBuildSettings - 1` in a field called `totalSceneCount`. Both the comment there and the trailing "count minus 1" note have to explain that this is really the last build index. With 16 scenes the value is 15, and level 15 is the last one. The win handler later checks `currentSceneIndex == totalSceneCount` to decide whether to show the "Game Over … You Have Completed All Stages" text instead of the next-level flow. The logic is correct, but the name says "count" when the value is an index. The comment is compensating for the name.

I'll rename the field to `lastSceneIndex` at its declaration, its assignment, and the final-level check. I won't touch the arithmetic or the comparison. Another option would be to store the true count and compare against count minus one, but that moves the subtraction to the use site and changes more lines for the same result. The field is private, so it probably has no other references, but I'll search the project to confirm nothing else refers to the old name. A test should show that the congratulations text still appears only on the highest build index.